The environment objects, Flamer, Geyser and the Environ base, cast values to float that already are float. The casts add clutter and hint that a conversion is needed when none is. The code should read cleanly, and position and sound-pan results must stay exactly the same.

In Flamer and Geyser the sound pan is computed as (float)(x - player.x)/Sprite.Ratio/700 (or 800). The result is then clamped to -1 at the low end. In Environ.Init, x and y are set from xTile and yTile with similar float casts. Sprite.TileWidth / 2f is already a float, so the sum inside the parentheses is float before the cast ever applies. In the pan code, x is assigned a float in Init, so it is probably a float field, and player.x probably is too. The (float) prefix therefore does nothing in either place.

I am only dropping the redundant casts, not restructuring the expressions. The parentheses keep the subtraction ahead of the divisions, so evaluation order and the clamping logic do not change. One thing needs confirming before I remove the pan cast: that player.x is float. If it were an integer type the subtraction would still promote to float through x, so the result matches either way. A quick check that pan values and spawn positions are identical before and after is enough.